The test host gathers every event code it receives in a list named only `Events`, but it is filled solely from network event callbacks. Assertions that read `host.Events` hide where the codes come from. The list and the tests that check it should make plain that these are network events.

TestHost implements IGUIPluginController, and its onNetworkEventOccurred callback adds each eventCode to a public list called Events. The plugin tests then check `host.Events` for codes such as 50409 after a message is read, and 50408 after an outbox send. The name reads as if it might gather any event the host sees. That is misleading next to fields like UnreadMails and SettingsMenu, which are named after the specific callback they record. I will rename the field to NetworkEvents so it matches the onNetworkEventOccurred callback that fills it.

This is a pure rename. Nothing about what is recorded or when changes. The callback still stores only eventCode and drops networkType, eventValue and the args. Every reference to the field has to move together, or the build breaks. I will update TestHost's declaration and callback, and the two Assert.Contains checks in this test file. I should also search the rest of the test project for other uses of `host.Events`. The existing assertions on 50409 and 50408 already pin the behaviour, so no new test is needed.